When a process step is inserted between two existing steps in the process configuration panel, only the new step points at its neighbours. The chosen previous and next steps still point at each other, so the chain skips the new step. Inserting a step should link all three steps consistently.

Right now, when NewProcessStepAtEndCheckBox is unchecked, the handler creates the step with Process.AddNewStep. It then sets newStep.NextStep and newStep.PrevStep from the two dropdowns. The comment says on purpose that the neighbours keep their own links. The result is a half-linked step: walking forward from the previous step goes straight to the old next step, and the new step is never reached. The fix is to also set the chosen next step's PrevStep and the chosen previous step's NextStep to newStep.EntryName. I look each neighbour up with Process.GetProcessStepByName.

Either dropdown may have no selection, so I update a neighbour only when its name is not empty. Otherwise a lookup on an empty name would probably fail or return null. I still need to check what GetProcessStepByName returns for an unknown name, and whether the neighbour changes get saved the same way the new step does. A test should insert a step between A and B and check that A.NextStep and B.PrevStep both name the new step. A second case should leave one dropdown empty and check that nothing breaks.